When a sprite fades out, the final frame can push its alpha value below zero before the clamp happens. Casting that value to a byte then wraps it, so the sprite briefly flashes at near-full opacity. The fade should end cleanly at fully transparent with no flash.

Inside the ott_Begin.Update(Cfg.ItvPlus) branch, cAPrm drops by MovTimeHlp.TElps * cAPrmDe, but only while cAPrm >= 0. A value of, say, 3 can therefore step below zero on the last tick. After that, c.A = (byte)cAPrm casts the negative number straight to a byte, so alpha can wrap to a high value and the sprite pops back in for one frame. The existing comment admits the wrap can happen.

I clamp at the cast with MathHelper.Max(cAPrm, 0). That covers every path into the assignment, including frames where the Update branch doesn't run. I leave the decrement logic alone because the later clamp inside the branch may still be wanted for other state, and I update the comment to say the value is kept at or above zero. A test should step alpha just past zero and assert that c.A is 0, not a wrapped high value.